In the create-category dialog, a failed save leaves the new category attached to the shared database context, even after the error message is shown. Later saves through that context then probably trip over the orphaned entity. A failed creation should leave the context as it was before.

Right now the dialog builds the category inside the try block with Category.CreateCategory. It then sets its Workspace from dbContext.Workspaces and calls dbContext.AddToCategories. If anything after that throws, the catch block only sets NewCategory to null, logs the error and shows a message. The entity stays in the context, probably in the Added state. DataRepository.GetDatabasesContext likely hands back a long-lived context, so the next SaveChanges would try to insert it again and fail again.

To fix this, the local has to be declared before the try so the catch can reach it. In the catch I detach it, but only when it is non-null and its EntityState is not already Detached. That guard covers failures that happen before AddToCategories, including a throw from CreateCategory itself. I prefer detaching over disposing or recreating the context, because other callers probably share that context. A test should force the save to fail, then confirm the category is no longer tracked and that a later valid create succeeds.